The shelf price-tag page is hard to read. Some local names say nothing about what they hold: a sheet count called `_tmpNo`, a barcode list called `_itemContent`, a loop variable named like a barcode string that is really a whole item, and a misspelled parameter `itemBarccode`. Conversions and calls that do nothing get in the way, such as a `ToString()` on text that is already a string and numbers turned into doubles just to take a remainder. Please tidy this so the code says what it means. Labels, prices, sheet counts, colours and print links must behave exactly as they do now.

This page builds a queue of shelf tags and shows how many print sheets the queue fills. It works out a tax-inclusive price from `_pSale` and `_vat`, checks a scanned item for recalls, and opens the tag-printing page with a comma-joined barcode list. Each step works, but the names and the casts hide the intent. `_tmpNo` is the number of sheets. `_itemContent` is a growing list of barcodes. The loop variable `_itemBcode` holds an `item_data`, while a string local with the same name appears in the scan handler. `recal_detector` takes a parameter with a typo in it. I want better names and fewer redundant conversions, with no change in behaviour.

The sheet count is the part where I have to be careful with the arithmetic. The code now turns `_listwithimg.Count` into a double before taking `% 18` and before dividing. An integer remainder on the count gives the same "is it a whole sheet" answer, since the count is never negative. Dividing by `18d` still gives a floating result, so 27 copies still shows 1.50 and 36 still shows 2.00 in red. Both branches now assign the same text and differ only in `TextColor`. I could fold them together. I keep the two branches so that this pass stays limited to names and casts and does not change the structure.

For the price label I drop the outer `Convert.ToDouble` and format the expression directly. That is the same expression the next line already formats and parses back into `_item.item_price`, so the label and the stored price now share one formatting path. If `_pSale` and `_vat` are doubles, which the 11.50 example in the comment suggests, the removed conversion did nothing. I still need to check their declared types, because the rounding under `"F"` could differ if either one were a decimal. In the scan handler, `Trim().ToString()` becomes just `Trim()`, and the extra parentheses around the `Convert.ToInt64` call go. Parsing codes longer than 15 characters from index 1 still drops leading zeros as before.

In the print handler I remove the `ToString()` on `Gtin_barcode`. The page that adds items to a shelf compares that field with "-" and assigns it to a string, so it is already text. I keep the call on `Nat_barcode`, which is probably numeric, so the conversion does real work there. The `?.Length > 5` check, the nine-digit `rms_code` filter and the leading comma before every code all stay as they are. Because the running value starts out null, the query string still begins with ",". I am not changing that here.

The other shelf pages have the same kinds of names: `Searchrslt`, `sp`, `xqr`, `printListcodex`, `stor__Itms`, a `shelfes_data` called `db`. I rename those in the same pass so the folder reads the same way throughout, and I drop casts there that do nothing. Every rename is local or private to its class, but I still need to check any XAML bindings or handlers that refer to these members by name.

A test should fix the culture, because `ToString("F")` depends on it. It should pin down the following: 10.00 at VAT 15 shows "11.50" and stores 11.5; 27 queued copies show "1.50" in black and 36 show "2.00" in red; a scanned code longer than 15 characters keeps the value with leading zeros dropped; and the print URL carries only items with nine-digit `rms_code`, using GTIN when it is longer than five characters and the Nat barcode otherwise, with the leading comma kept. `recal_detector(null)` should still return null.